The presort mail-facility code looks up its XML nodes by spelling out the job schema namespace URI as a literal string, over and over. That covers the collection's load, delete, add and remove paths and the item accessors. If the job namespace ever changes, or one copy gets a typo, lookups quietly find nothing. The collection then comes up empty, and adds and deletes do nothing, with no error raised. Every namespace lookup in this code should use the one namespace value the job defines, so the mail-facility code cannot drift from the rest of the job handling.

Right now every XmlUtil lookup in the mail-facility collection passes the namespace URI as an inline string literal next to the "jobns" prefix. Those calls are IsNodeList when it loads or marks blocks deleted, and IsNode when it checks each block's hasChanges attribute, finds the template in gxdExample, fills child elements on a new block, or finds a block by its three IDs to remove it. The item class does the same in its child-node, attribute, string and int accessors. Counting both files, that is well over a dozen copies of the same URI.

The risk is how these calls fail. If the URI in a call does not match the one in the document, XmlUtil just reports that the node was not found. The load path then builds an empty collection with MaxExistingEntryOrder at 0. The delete-all loop marks nothing. The add paths skip the work without raising an error, because the template lookup fails. The remove path does nothing. So a namespace change or a one-character slip in any single copy shows up only as missing data, far from its cause. I want every one of these calls to read the namespace from one place.

I'll use AQuaJob.gsNsURI, the job's own namespace value, rather than add a private constant in each of these classes. A local constant would still leave the mail-facility code with its own copy that could drift from what the job uses for its documents. The job class is the natural owner, since gxdJob and gxdExample both belong to Job. I'm also leaving the "jobns" prefix as a literal. It only binds within each XPath expression, and the paths and XPathReplacePrefix output are all written against it, so changing it would mean touching every path string for no gain. I'm not changing the XmlUtil signatures either. An overload that supplies the job namespace by default would be tidier, but it would reach into a shared utility used well beyond this code.

Before I switch, I need to confirm that AQuaJob.gsNsURI holds exactly the string used now, with the same scheme, path, case and no trailing slash. Any difference would break every lookup in both files in the silent way described above. I should also check whether it is a const or a static field. Either works here, but if it is assigned at runtime it has to be set before any collection is built. Other job sub-collections probably still carry the same literal. They deserve a look so the whole job area ends up consistent, but they don't block this change.

The behavior should stay the same. The XPath strings, the hasChanges handling, the "deleted" marking, the template cloning and the three-ID removal predicate are all left alone. In the item class, the descendant search through XPath(childNodeName) and the attribute lookup through XPathAttrib keep working as they do now. Only where the URI comes from changes.

Tests should pin down that a job document with several JobPresortMailfacility blocks loads into a collection with the right Count. A document with none should still produce an empty collection. Marking all blocks deleted should set hasChanges to "deleted" on every block that has the attribute. Adding an entry should fill override_mailfacilitydiscount_id, override_range, entry_name, entry_city, entry_state, entry_zip and discount on the cloned template. Removing by presort_mailfacility_id, mailfacility_id and mailfacilitydiscount_id should drop exactly the first matching node. A check that the item accessors return the expected string and int values would cover the second file.